The home-start test and the room-life test each repeat the same block: they set the TZ variable so the local clock reads a given hour, then clear and restore it. The two copies can drift apart. Both tests should share one helper so the time-zone trick lives in one place.

Right now HomeStartTests takes each zone's hour and computes an offset from DateTime.UtcNow.Hour, wrapped into 0–23. If the offset is above 14, it folds it to a negative value. It then writes TZ as "Etc/GMT" with the inverted sign, because Etc zones count backwards, and calls TimeZoneInfo.ClearCachedData. The finally block sets TZ to null and clears the cache again. RoomLifeTests has the same code keyed on c.now. I plan to move this into Play, next to the other test helpers, as one method taking a nullable hour. Null means restore, so the finally blocks also become one call and the restore can never forget to clear the cache.

With null, the offset math still runs on GetValueOrDefault. That's harmless because TZ is set to null anyway. The fold at 14 has to stay exactly as it is, since Etc/GMT only spans -14 to +12. The existing Assert.Equal on DateTime.Now.Hour already checks that the helper works.